The map-loading code and the gameplay scripts around it are hard to follow because several names say the wrong thing. The fog helper field is misspelled. The public dictionary of star materials reads as if it held "start" materials. The private coroutine that builds the map reads like "star". Locals like numbered map names, numbered bundles and numbered times hide what they hold. Some values are assigned twice or never used. I want these names to say what they mean and the dead bits gone, with no change to how maps, fog, stars or item timings behave.

Today MapManager keeps its fog helper in a field called _forManger, initialises it in the load path with the theme and stage number, and exposes a public dictionary named startMaterialDictionary. The constructor fills it with the gold, bronze and silver star materials loaded from Resources. The keys are "star_gold", "star_bronze" and "star_silver", so the dictionary is plainly about stars, not starts. The coroutine that builds the geometry is the opposite case: it starts map creation but is called starCreateMap. Anyone reading these in a hurry gets the wrong idea from each of them.

loadMapInfo has the same problem at a smaller scale. It loads two assets, the map XML and the objectSetdat data, into mapName1/mapBundle1 and mapName2/mapBundle2. The numbers say nothing. I'll name them after what they hold, mapXmlName/mapXmlBundle and objectSetDatName/objectSetDatBundle. The control flow stays as it is: both bundle checks, the error logs, and the null-asset branch that still returns success. In the light setup, the parsed colour goes into a temporary d that is used once, so I'll assign the new Color straight to go.light.color.

The rename that reaches other code is the public dictionary. GameCtrl reads it in three places, once for a fixed "star_gold" lookup in item setup, once in a star animation, and once with a materialName variable. All three have to move to starMaterialDictionary at the same time or the build breaks. MapManager is a plain class built through a constructor, so there is probably no serialised inspector data tied to the field name. I still need to check for any reflection or string-based access to it in the project. The coroutine is private and is passed to StartCoroutine as an IEnumerator call, not as a string, so renaming it to startCreateMap is local. I'm keeping the FogManger type name as is. Renaming a type reaches further than this cleanup needs, and the misspelled field is what shows up at the call site.

While I'm in the related files I'll clean up the same kind of noise. FogManger sets each fog colour twice in one line (fogInfo2.Color = fogInfo2.Color = ...), which I'll reduce to one assignment with the same values. The data method on the align model takes a parameter called _distance but stores it into cunt, so it should be called _cunt. GameConf.setItemTime uses f_time_1 through f_time_5; names like itemTime, boosterTime, invincibleTime, reviveTime and beforeItemTime show which timers each value feeds, and the multipliers stay the same. In ItemDraw, objectRotate and distance are dead or only pass a value through. The conditional around arc < 0 is redundant, and point, curP and c should read as orderCount and slotCount.

Edge cases are few since nothing changes behaviour. I have to keep the LINER branch dividing curve by cunt and the other shapes using GameConf.objectRotate directly. The modulo over the order list must use the same length. The string keys in the star dictionary must not change, because GameCtrl indexes them by literal and by variable.

For verification, the project has to compile with every GameCtrl reference updated. A stage load should still find both text assets, or log the same errors when one is missing. Collected stars should still pick up the gold material, and the star animations should still resolve whatever materialName they pass. Item timers should come out at the same durations for a given roSpeed, and item placement along the path should match what it does now.